The loading-indicator control's CircleSize, CircleDiameter and Color properties are plain auto-properties. They cannot be set through bindings, styles or animations, and the control's visuals don't react when they change. They should behave like normal WPF control properties so XAML consumers can bind and style them.

Right now CircleSize, CircleDiameter and Color are simple get/set auto-properties backed by compiler fields. WPF's binding engine can only target dependency properties. A XAML binding such as Color="{Binding ...}" therefore fails, and setters in a style or template are rejected. Any template bindings on these values also never get change notification. The fix is to route each accessor through GetValue and SetValue on matching DependencyProperty fields: CircleSizeProperty, CircleDiameterProperty and ColorProperty. I'd choose this over implementing INotifyPropertyChanged, because a control's own properties are expected to be dependency properties for styling and animation to work.

The registrations themselves need a look elsewhere in the class. They need the right owner type, the types double and Brush, and sensible defaults. A default of 0 for the doubles would collapse the visuals, so something nonzero is probably needed. The accessors should stay thin wrappers with no logic, since XAML bypasses them. A test should bind each property and check that a change reaches the rendered circles.